The vehicle steering scripts do not build. The base vehicle class and its human and zombie subclasses use state such as position, velocity, wander settings, obstacle lists, force weights and materials that is never declared. Nothing requires each vehicle type to supply its own steering step. The scripts need to compile, and those values need to be editable in the Unity inspector.

Vehicle's method bodies read and write names like velocity, acceleration, MaxSpeed, mass, the wander circle values (Cdistance, Cradius, WanderAngle, AngleChange), Threat, Objects and MaxAvoidForce, but the class never declares them. HumanScript and ZombieScript also probably rely on shared state such as UltimentForce, Closest, Target, Manger and the weight values. Since both subclasses use these, I declare them once in Vehicle rather than in each subclass. I make them public so Unity serializes them and designers can tune weights and assign M2/M3 in the inspector. Fields used by only one type, such as evadeWeight, persuitWeight and ZombieTarget, go in that subclass. The same gap exists in ExerciseManger and CameraMove.

I also add an abstract CalcSteeringForces to Vehicle. Each subclass then has to provide its own steering, which the base update logic can probably call without knowing the concrete type. One edge case is the Wander flag that each subclass declares with new. It hides an inherited member of the same name, probably a method on Vehicle, and that still needs checking. A test should confirm the project compiles and both subclasses implement CalcSteeringForces.